Nothing checks end to end that the trick (ultimate) skill works in a real battle. It should start locked with an empty mask, fill up as the player paints fresh ground while walking and spraying, and become clickable once full. Clicking it should cast the trick so that other players in the room receive it. Without a check, a break anywhere between the server's Power, the mask and the cast goes unnoticed.

The existing fight tests start a server, enter a match through Fight, and wait for "txt_matchNum Text: 1/6". A RawUser rival then loads with robots so the battle can begin. I follow the same pattern but give the server a 60-second duration so the battle lasts long enough to charge the skill. I wait for the timer to show "00:5" so I know play has begun. At that point I pin the starting state: "InGameSyncWindow/Skill/trick" is a non-interactable Button and its mask reads "Image: - fill 0". To paint new ground I hold JMove forward while dragging JFire sideways, then turn both sticks so the spray keeps hitting unpainted tiles.

The fill comes from the server's Power, which arrives asynchronously, so a fixed frame count would be fragile. Instead I poll: advance 10 frames, take a screen, and stop once the trick shows as a plain Button. I cap this at 20 rounds and put the current mask text in the failure message, which makes a stalled fill easy to diagnose. Once it is full the mask should read "Image: -". I then release both sticks, wait 40 frames and click Skill/trick. The cast is confirmed from the rival's side: it must see c2c_skill with Playerid equal to the id returned by LoadWithRobots and Skillid 1206, so the test checks what others see, not just local UI. Finally the game output must contain no "Exception".